The stage scene that our headless tests build cannot yet exercise car damage or the service between stages. A custom rally always has exactly one stage. Impact handling probably expects a camera shaker on the stage camera, and the scene does not have one. The pre-stage Repairs button leads nowhere because no service screen exists. I want the scene builder to set up a multi-stage custom rally and to let an impact run as it does in the game. Pressing Repairs should open a working service screen with its repair wheels, auto-assign button and time slots, so tests can check damage and repair end to end.

Today `SetUpCustomRally` fixes the stage count at one. It puts Finland's first stage in slot 0 and generates the AI drivers for a single stage, and its only parameter is the weather. A test cannot get to a later stage of the same rally, and that is where the service happens. `Build` creates the stage camera with `CarCameras` and a `CinemachineBrain` and nothing else. The pre-stage panel gets a `Panel` component, but nothing hangs off its `RepairsButton`. A damage test would stop at the first impact or at the first click on Repairs.

For the rally, I add a `stages` count that defaults to 1, so existing callers that pass nothing behave as before. It goes first, ahead of `weather`. Any caller that passes weather by position will no longer compile, so I still need to search for such callers. The loop fills every slot with the same Finland stage. The tests only care that the stages exist, not which route they follow. Weather is still set only for stage 0, which is fine for now. The same count has to reach `DriverManager.GenerateDrivers` in place of the hard-coded 1. Otherwise the AI drivers would probably have times for only one stage, and the leaderboard on later stages would be out of step.

For the impact, I add `EZCameraShake.CameraShaker` to the stage camera object. The collision path probably shakes the camera through that component's instance, so it has to exist before the first hit. I still need to confirm which object it expects to sit on. The stage camera root is the natural place.

The service screen gets its own method, `AddServiceScreen`, modelled on how the other panels are built from paths under `Panels`. I add `RepairsManagerUI` at "Stage/Intro/Repairs". For each system (Engine, Radiator, Gearbox, Turbo, Suspension, Cleancar), I build a button with a label text and five graphics images. I assign each button into the matching `…Condition` field by reflection. That is shorter than six explicit assignments, and it fails loudly if a field name does not match, because `GetField` would return null. The auto-assign button is built the same way. The time row gets seven images. I add a `Panel` to the screen and hook `repairs.Init` to `OnPanelPushedEvent`, so the screen sets itself up when pushed and not at build time. At build time the damage has not happened yet. Then the pre-stage Repairs button pushes that panel through `panelManager.AddPanelAddToHistory`. I build the service screen right after the pre-stage screen, so it exists before the listener that refers to it.

I could instead give `RepairsManagerUI` its parts lazily, or skip the panel and call `Init` from the test. That would bypass the real button-to-panel path, and the point of the test is to go through it.

Alongside this, the rumble calls in `PlayerCollider` pass duration and magnitude in the wrong order to `VibrateLeftMotor` and `VibrateRightMotor`, and they need swapping. The tests should pin down several things. A hard hit lowers the part conditions. On a later stage, Repairs then auto-assign raises them again. The time used by the assignment plus the repairs still assignable adds up to the seven time slots. A light knock only rumbles, at the expected strength and for the expected time. A harder crash damages the car but leaves the stage underway. A very hard one ends the stage with the terminal-damage text.